In the exported OpenFOAM case, a wall patch that is neither a rough atmospheric wall nor the renamed Ground case gets no roughness of its own. It inherits the previous geometry's z0, or gets an empty value if it comes first. Every geometry should be written as smooth (z0 of 0) unless it is explicitly rough, because leftover or blank values quietly corrupt the boundary setup.

In the OFdev exporter, z0Value is declared once before the foreach over caseCompiled.Geometries. It is assigned only when the boundary type is atmRoughWallFunction, or in the Ground rename case. An ordinary wall that follows a rough one therefore writes that earlier roughness. A wall that comes before any rough geometry writes the initial empty string, which probably produces an invalid or meaningless z0 entry in the generated dictionary. The existing comment already admits this behaviour. The fix is to reset z0Value to "0" at the top of the branch for every included geometry, so each patch starts smooth. I am keeping the declaration outside the loop rather than moving it inside, so that any later code that reads it keeps working. I will replace the comment with one that describes the new behaviour.

The OF5 and OF7 exporters carry the same carried-over wallRoughness pattern, so they should get the same reset. Geometries whose name contains exiPropExclude are skipped and are not affected. A test should export a sequence of smooth, rough, smooth geometries, plus a case where the smooth one comes first. It should assert that each smooth patch gets 0 and each rough patch keeps its own invariant-culture roughness.